The localisation component casts the results of the generic GetComponent<UILabel>() and GetComponent<TextMesh>() calls with "as", even though those calls already return the right type. The casts are noise and may raise analyser warnings. They should go, with no change in behaviour, as part of a wider tidy of similar redundant code.

When the component localises itself, it looks up a UILabel on its game object and, failing that, a TextMesh. Each lookup uses the generic GetComponent<T>(), which already returns T, but the result is then passed through "as UILabel" or "as TextMesh". Casting a value to its own static type does nothing. Because the result is already of that type, the "as" can never turn a non-null value into null, so the following null checks behave exactly the same with or without it. That also means Unity's overloaded equality on destroyed components is unaffected.

I'll drop the casts and keep the explicitly typed locals, which match the surrounding style. Elsewhere the same cleanup applies: a redundant "as UILocalise[]" on FindObjectsOfType, and a few locals that are assigned and then returned straight away. This is purely cosmetic, so no new test is needed. Any existing localisation test that covers both the label path and the text mesh path should keep passing unchanged.